If OnStart fails while it reads the environment, looks up this service's configuration or runs the plug-in initialization and start, the keep-alive worker it started is left running. A service whose start fails never gets OnStop, so nothing stops it. A failed start should leave no worker behind and should still report the original error.

Right now OnStart creates _thread and starts it before anything that can fail. It then calls GetEnvironment, indexes _environment.ServiceConfig by ServiceName, and calls PluginInitialize and PluginStart. The existing comment already admits the thread is running when GetEnvironment or the lookup throws. If any of these steps throws, the exception leaves OnStart with the thread still alive. The host will not call OnStop for a failed start, so the thread is never stopped.

One option is to start the thread after the environment is read. That would change when keep-alive begins relative to plug-in startup, so I'm leaving the order alone. Instead I'll wrap the environment read, the lookup and both plug-in calls in a try. In the catch I stop _thread, set it to null and rethrow, so the caller still sees the original exception. A test should make GetEnvironment, the ServiceConfig lookup or PluginStart throw and check three things: the exception still propagates, the worker has been stopped, and _thread is null. It's also probably worth a look whether a PluginInitialize that partly succeeded needs its own cleanup.